The declaration of the bar-spacing variables in the reinforced-concrete section calculation form ends with a stray double semicolon. It compiles, but it is noise that can trip analyzers and readers. The declaration should be cleaned up so the line ends normally, with no change in behaviour.

The line declaring espVar_BinfExt, espVar_BinfInt, espVar_BsupExt, espVar_Alma and espVar_Alma_int, all initialised to 0 and commented as the spacing between bars, ends in ";;". The second semicolon is an empty statement. C# accepts it, so the code runs the same, but it looks like a typo, can raise empty-statement warnings, and makes a reader wonder whether something was left out.

The fix is to delete only the extra semicolon. I keep the variable names, their initial values and the trailing comment as they are. I won't reformat or rename anything else in the nearby declarations, so the cleanup stays isolated and easy to review. No logic depends on an empty statement, so nothing else needs to change. There is no behaviour to test. Building the project is enough to confirm the declaration still compiles and the try block that follows is unaffected.